The day-by-day export code in FileInspection is hard to follow because its local variables have opaque names. These are `ddd`, `dInnew`, `topDirsNew` and `drrr` in both export blocks, and `dt1x`/`dt2x` in the date validation. A reader has to trace each one to learn what it holds: the parsed voucher date, the verified-output folder, the earlier files found for a day, the rows selected for a day, or the bounds of the allowed year range. The names should say what the values are, so the code can be read and maintained without that tracing. Behaviour and output must stay exactly as they are.

Both export blocks follow the same loop. Each row's voucherdate is read by fixed position as dd/MM/yyyy into a DateTime called `ddd`, which is stored in the helper `DateStr` column. The min and max of that column set the range of days. For each day, a DirectoryInfo called `dInnew` is opened on VERIFIEDFOLDERPATH. The earlier output for that day is matched with a `_*.txt` pattern into `topDirsNew`. If there is a match, only the first one is deleted, and a fresh file without the hash is then created. The rows for the day are selected into `drrr` by comparing voucherdate as text in the invariant culture, ordered by vouchernumber and then voucherdate.

None of these names tells the reader anything. `ddd` and `drrr` look like keyboard noise. `dInnew` and `topDirsNew` hint at directories, but `topDirsNew` actually holds FileInfo entries for files, not directories, so that name misleads. I'll call the parsed value `voucherDate` and the folder object `subFolder`. The matches become `allExistingFiles`, because they are earlier outputs that already exist, and the selection becomes `drRowsOrdered`, because the Select call sorts it. The validation code has the same problem with `dt1x` and `dt2x`. They are 1 January of the first year and 31 December of the second in strArrValidDates, so `firstAllowedDate` and `lastAllowedDate` fit and make the range check easy to read.

I'm keeping this a pure rename. I'm not folding the repeated `rw["voucherdate"].ToString()` calls into a helper, not sharing the duplicated path-building, and not deduplicating the two export blocks. Those are tempting, but each one risks a subtle behaviour change. The fixed-position parse, the first-match-only delete, the int.Parse of DIST_ID that drops leading zeros, and the text-based date filter all stay exactly as they are. A rename that changes nothing else is easy to review.

The scoping needs care. Each name is a local inside a foreach body, and the same names appear in both export blocks, so I must rename every occurrence consistently. If I miss a later use, the build breaks, which at least makes it easy to notice. I also need to check that `voucherDate`, `subFolder`, `allExistingFiles` and `drRowsOrdered` don't collide with any variable already declared in the enclosing method scopes. C# rejects a nested local that shadows an outer local. In the validation code, `dt1x` and `dt2x` are declared in two separate branches, so both pairs get the new names. The comparison against `testdate` must then use the new names too.

Nothing outside these methods refers to these locals, so no other code should need changes. The comments around the lines already describe the behaviour in plain words, and they stay as they are. They read more naturally now that the variables match them.

Because behaviour is meant to be identical, a test should pin down output, not structure. Given an input file with vouchers across several days, I'd check three things. First, the same set of day files appears in VERIFIEDFOLDERPATH. Second, an existing `_*.txt` file for a day is replaced. Third, rows come out ordered by vouchernumber. On the validation side, dates exactly on 1 January of the first year and 31 December of the second year must still pass, and a date just outside either bound must still be logged as out of range. If the test passes before and after the rename with the same output, the rename changed nothing.